The generated equality and comparison code for SemTree.WhenClause casts the other operand to SemTree.WhenClause every time it reads Pattern, Guard or Body, even though that operand already has that type at those points. The casts do nothing. They clutter code that is already hard to read and set off redundant-cast warnings from analyzers. I want them gone from WhenClause's CompareTo and Equals. The same kind of cleanup is wanted across the other SemTree and semantic-analysis code. Comparison order and equality results must stay exactly as they are now.

WhenClause's CompareTo reads the other clause's Pattern, Guard and Body through `((SemTree.WhenClause)(obj_))`. Equals does the same through `((SemTree.WhenClause)(obj))`. Dropping the cast has to leave code that still compiles, and it only can if `obj_` and `obj` already have the static type SemTree.WhenClause where they are used. That makes each cast a same-type reference conversion. It does no runtime check and has no effect, so the cast is pure noise, and a redundant-cast analyzer would flag each one. There are three such reads in CompareTo and three in Equals.

I plan to delete only the cast and keep the doubled parentheses, so reads become `((obj_)).Pattern` and `((obj)).Pattern`. Stripping the parentheses as well would be tidier, but it widens the edit past the one thing being fixed. This generated style is full of such parentheses elsewhere, and a uniform pass can handle them later. I am not touching the comparison logic. CompareTo still compares Pattern first with the caller's comparer, then Guard, then Body. Equals still treats two absent guards as equal and an absent guard as unequal to a present one, through GenericEqualityWithComparerIntrinsic. Null is no concern either, because removing a same-type cast cannot change how a null reference behaves.

The same cleanup goes elsewhere at the same time. One place is the Expr Equals overloads, where `expr` is already an Expr after the `as` test. Others are the PrintfFormat upcasts in WhenPattern's ToString and __DebugDisplay, the FSharpFunc casts on closures passed to ListModule, and the `(object)` double casts in Expr's CompareTo cases. Tests should check that WhenClause ordering and equality are unchanged, covering clauses that differ only in pattern, only in guard (None against Some), and only in body.